In the RestraintAttackNotWork enemy attribute, the damage-alteration handler is called `_theFunction`. The name says nothing about what it does or which event it serves, so the code is hard to read and search. It should get a descriptive name, with behaviour left exactly as it is.

Right now `_Activate` shows the boss icon and subscribes a private method named `_theFunction` to `SkillInstance.alterToEnemyDamageAfterDefenceEvent`. `_DeActivate` unsubscribes that same method. The method itself checks `_enemyInstance` and changes the damage. None of that is wrong. The problem is that the name is a placeholder and gives no hint that the method handles the after-defence damage event. I'm renaming it after the event it serves, which fits the intent better than a generic handler name. The same cleanup is going through other enemy attributes and prefabs, so this is a tidy-up, not a fix.

The subscribe and unsubscribe must use the identical method group. If either still named the old method, the build would fail, since no method of that name would exist any more. The parameter list, including the `ref` damage values and the optional `isTesting` and `attackType`, has to stay exactly as it is so it still matches the event's delegate. Because the method is private, nothing outside this class should be calling it, though a quick search is still worth doing. A test only needs to confirm that damage against this enemy is unchanged and that deactivating removes the handler.